Remove redundant casts and hard-coded literals from our Unity scripts. For example, ColorBlockTargetNumbers casts the result of Instantiate to GameObject even though it already returns one. Behaviour should stay exactly the same. The code should read more idiomatically and be easier to maintain.

In ColorBlockTargetNumbers the loop over blockCount clones targets[index] into go2. It then clones targets[ranNumbers[index] + 5] into go and parents go under go2. Both results are wrapped in an explicit (GameObject) cast. If targets is typed as GameObject elements, which it probably is, then the generic Object.Instantiate<T> overload already returns GameObject, and the cast is just noise. I should confirm the field's declared type before dropping it. If it were typed as Object, removing the cast would not compile.

The plan is to drop only the casts. Parenting, localPosition with selfY and variableY, and the index increment stay as they are. Alongside this, a literal pi in the gear rotation code gets replaced with Mathf.PI. That is the same kind of cleanup. No test behaviour should change, and a compile plus a quick play of the scene should confirm that the blocks and numbers still spawn in place.